Database upgrade scripts in the Update folder run in whatever order the file system returns them. A script that depends on an earlier one can therefore fail or corrupt the schema. Scripts should always run oldest first, by the version in their file names.

Right now the Microsoft database upgrade takes Directory.GetFiles on the Script/Update folder and runs each file in the order it comes back. The existing comment even admits there is no guaranteed order, which forces every script to stand alone. That is not realistic for schema migrations. The file names already carry a version, so I can sort on it with OrderBy over new Version(Path.GetFileNameWithoutExtension(f)). A plain string sort is not enough, because "1.10" would come before "1.9". I am replacing the comment to state the new guarantee.

The HFSQL and SQLite upgrades iterate the same way, so they need the same ordering. If a file name is not a valid version, new Version throws, so I should check that every script in the folders is named that way. A test should put 1.2, 1.10 and 1.9 in the folder and confirm they run as 1.2, 1.9, 1.10.